The metadata tokens passed to IL2CPP.GetIl2CppMethodByToken in the static initialisers are plain int literals. They should be written as unsigned literals, so that the type of each argument matches an unsigned token and the code reads the same across the many generated wrapper classes. Each lookup must still resolve to the same method as before.

In the static constructor, the class pointer for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 is set and the class is initialised with il2cpp_runtime_class_init. Then two method pointers are resolved by metadata token, 100663297 for Get and 100663298 for the constructor. Both tokens are written as int literals. Metadata tokens are unsigned 32-bit values, so I am probably dealing with a GetIl2CppMethodByToken parameter that is, or is becoming, uint. A plain int literal is then neither a lossy implicit conversion nor a mismatch with the signature, because a constant that fits in uint converts to it implicitly. Adding the u suffix keeps each numeric value and makes the type explicit. I prefer that to casting at each call site or widening the parameter. I leave the numbers, the field names and the order of the calls alone, and the comment about tokens matching the metadata still holds.

The same literal form shows up in many other wrappers, such as Folder, NoLabelAttribute, TextureHolder, CurveExplorer3D and NavMeshData, and I'll update those the same way. The signature of GetIl2CppMethodByToken still needs a look to confirm it takes uint. The project should build without new conversion warnings, and a test should pin down that each token still resolves to the same non-null method pointer.